The group-creation tests overlap. One test sets up a group template with an editable "member" property, adds two members through the column-properties dialog, creates the group in bulk, and checks the exact member DNs. A second test, Individual_Group_MembersAndLogonName, covers individual group creation with members and a logon name. That second test only checks that two member values come back, so it would pass even if the wrong members were written. I want that test to verify the actual member DNs and the redundant test dropped, so coverage stays strong with less duplication.

Today PropertiesTemplate_GroupMembers_OneValueEach saves an ADPropertiesTemplate for ObjectType.Group with a "member" ADUsers property. It opens the bulk form and fills the attribute's lbValues with the Bob Jones and Dave Brown DNs via tsddColProp_Click. It then creates "cb1" and asserts the lowercased, semicolon-split member list equals those two DNs. Individual_Group_MembersAndLogonName goes through tsmIndividual_Click instead. It checks that sAMAccountName is "gi1", then only that splitting the "member" attribute on ';' gives two entries. A count of two is weak: duplicates, wrong DNs, or mangled values would all pass.

My plan is to strengthen the individual test's assertion to compare the lowercased, split member value of "CN=gi1" against the same two lowercase DNs the bulk test uses. I'll then remove the bulk test. The individual test probably feeds the same Bob Jones and Dave Brown DNs, which I need to confirm in its body before copying the expected array. Otherwise the assertion would fail for the wrong reason. Lowercasing both sides keeps the comparison independent of how the directory returns DN casing.

Assert.Equal on arrays is order-sensitive. The expectation therefore assumes Attr returns members in the order they were added, which the removed test already relied on. If that ordering proves flaky, sorting before comparing would be the fallback. Dropping the bulk test does lose coverage of the column-properties path through tsddColProp_Click. I should check whether another test still exercises that dialog for groups before deleting it. Nothing outside the test file needs to change. The key thing the remaining test must pin down is that each selected member lands as its exact DN, once.